The generated API clients detect a rate-limited response by comparing the status against the bare number 429, sometimes as a cast int and sometimes as a cast enum, and the style varies between files. The check should use the framework's named status for Too Many Requests everywhere. That makes the rate-limit handling easy to read and the same in every client.

In this file, each of the three endpoint methods checks for a rate-limited reply by casting apiResponseLocalVar.StatusCode to int and comparing it with 429. When it matches, it calls BeginRateLimit on every token in tokenBaseLocalVars and then returns the response normally. The behaviour is correct, but the number carries no meaning without the comment above it. Other API classes write the same check as (HttpStatusCode)429 or (HttpStatusCode) 429. So a reader, or a search for the rate-limit path, has to know several spellings of one idea. Comparing StatusCode directly with HttpStatusCode.TooManyRequests removes both the magic number and the cast. That enum member has the value 429, so the condition matches exactly the same responses as before.

I'm changing only the condition, in all three places here and in the matching checks in the other API files. The token loop, the comments and the returned response stay as they are. HttpStatusCode must resolve in each file. It probably does already, since apiResponseLocalVar.StatusCode is compared as that type, but I still need to check the usings where only the int cast was used. A test should confirm two things: a 429 response starts the rate limit on every collected token, and any other status leaves the tokens untouched.